The XMP view writes its settings when the application closes: the output layout and optimization, the Exif/IPTC/address import switches, and the lists of Exif, GPS and IPTC fields to take over. Nothing reads them back, so every start falls back to built-in defaults and users must reconfigure the XMP tab each time. The view should restore what it saved from the form's settings section on startup and keep current values when nothing is stored. Separately, the localization lookup should be tidied so its resource array is built in a clearer way, with the same strings returned.

Today the XMP view has a saving side, SaveAll, but no matching load. The export layout in XMP.ConvertData.ExportLayout, XMP.Control.Optimize, the checked state of _btnExifImport, _btnIPTCImport and _btnAddressImport, and the Exif, GPS and IPTC convert lists all reach the INI file under the form's name and then sit there unused. The fix is a public method that reads exactly the keys SaveAll writes and applies them to the same objects, so the two stay symmetrical.

The section name has to match what SaveAll uses, so I take it from _TabPage.FindForm.Name. If there is no INI object or the section does not exist yet, as on a first start, I return at once and leave everything alone. Inside the section I read each key through KeyExt, passing the current value as the default. A missing key then changes nothing, which covers files written before a given setting existed. The two enum values are stored as integers, so I pass CInt of the current value as the default and CType the result back to XMP.ConvertData.Layout and XMP.Optimize. The field lists go through LoadConvertListFromString, with SaveConvertListToString of the current list as the fallback, so an absent key round-trips the list unchanged. I open the section with Item(defName, True). I am not sure what the second argument does, probably create-if-missing, and it should match how SaveAll opens it.

There are edge cases. FindForm returns Nothing if the tab page is not yet on a form, so the new method has to be called only after the page is attached, and I need to check where the form calls SaveAll and add the load call in the matching place during setup. An integer that is out of range for the enum is cast without a check. I accept that, but it is worth noting. Setting Checked on the import buttons may raise their change handlers, and I need to check that those handlers tolerate running this early.

In GetLocalResources the function name itself serves as the array that is redimensioned and filled. That is legal VB but easy to misread, because each assignment looks like a recursive call. I switch to a local Resources array, fill it the same way, and return it at the end. The content stays identical: 22 entries in both the German and the default branch. CurrentCultureName is still set to "en" after the Select, in both branches, exactly as now. This is a readability change only.

Elsewhere in the same set of changes, ContactView gains private constant classes for its toolstrip item names and INI keys, and its metadata-writeable check now compares ReadWriteType with XMPType.InPicture instead of XMPFiled. None of that depends on the XMP view's load method, but both touch XMP.ConvertData, so I will make sure everything builds together.

A test should save settings with non-default values, create a fresh view on the same INI, call the load, and assert that layout, optimize, the three check states and the three field lists all match. It should also confirm that a missing section, or a section missing individual keys, leaves the existing values untouched. For the localization change, it should check that both the "de" and other cultures return 22 strings identical to the current ones and that CurrentCultureName comes back as "en".